RemoveAt(index) on this trigger-parameter list can remove the wrong entry. It looks the item up and removes by value, so if the same parameter also sits earlier in the list, that earlier copy goes instead of the one at the given index. RemoveAt should remove exactly the slot it was asked for.

Right now RemoveAt checks the index against getTriggerParamCount, fetches the item at that index, and hands it to Remove. Remove deletes the first matching entry, which is probably a reference match here. With duplicates, the slot removed is the earliest equal one, not the requested index. The doc comment even describes it as removal by value. I'll do the removal inline instead of calling Remove. I hold the item at index, shift every later entry left by one with setTriggerParam, and null out the last slot. Then I shrink the count with setTriggerParamCount.

Edge cases matter here. Index equal to count-1 only nulls the last slot. If the count doesn't actually shrink, I shift the entries back, restore the held item, and throw OutOfMemoryException, so the list is left as it was. A test should put the same object at indices 0 and 2, call RemoveAt(2), and check that index 0 still holds it, the count drops by one, and later items keep their order. The sibling collections need the same fix. I'll update the doc comment to match.